In the call-event handlers, the JSON text pushed to clients over the message hub is held in a local named almost exactly like the `postdata` object used nearby. The two names differ only by letter case. That makes the handlers hard to read and easy to get wrong, and nothing is posted over HTTP anyway. The text is logged and broadcast as "ServerMessage". I want that local named consistently in every handler for what it actually holds, with no change to what is logged or sent, so later edits don't mix up the two values.

Each branch of the call-state handling follows the same pattern. It builds a message object (`socketMessage` in two places, `mes` in the rest) and serializes it with `JsonConvert.SerializeObject`. It writes the result to `Log.Information`, then passes it to `_messageHubContext.Clients.All.SendAsync("ServerMessage", ...)`. The serialized string is stored in a local called `postData`. Several of the same blocks also read `postdata.DestinationNumber` when filling `updateNumber`. That `postdata` is a different object, the call record, and its name differs from the string's only by case. C# accepts this, but a reader skimming the attended-transfer or outbound branches can easily take one for the other. An edit that reaches for the wrong one may still compile, depending on which members get used.

The name is also misleading in itself. Nothing in these blocks does an HTTP POST. The string goes to the log and to a SignalR broadcast. So the fix is to give the serialized value a name that says what it is: a JSON string. I'll use `jsonString`, and use it in every block, including both `socketMessage` branches and all the `mes` branches. A consistent name keeps the blocks looking alike, and these blocks already invite copy-and-paste.

I could rename the call-record `postdata` instead, but it is probably used more widely, possibly beyond these hunks. It also names a real payload object, so renaming it touches more code and carries more risk. Merging the repeated serialize/log/send triple into a helper is tempting too, but that is a structural change. The handlers also differ in whether they `return` or change `CustomerDictionary` afterwards. I'll keep this to a rename so the behaviour obviously stays the same.

The behaviour really does stay the same. Each block still serializes the same object, logs the same text and sends it under the same "ServerMessage" method name. `SendAsync` is still not awaited, as the existing comment says, so failed sends still won't reach the surrounding catch blocks. The dictionary handling after the send stays untouched: the removal before `Add`, the `Keys.Any(key => key.Contains(...))` lookup, and `CustomerDictionary.Remove(incomingCostumer.CallerNumber)`. I'm leaving the comments about those quirks as they are.

The main compile risk is scoping. C# rejects a local whose name clashes with a local in an enclosing scope. Each `jsonString` is declared inside its own branch block, as `postData` was, but I still need to check that no enclosing method-level or outer-block local is already called `jsonString`. I also need to be sure every use in a block is renamed, both the log call and the send, so that none still points at a `postData` that no longer exists. The compiler will catch a missed one. A search for remaining `postData` references in the file will confirm it. Other files are unaffected, because these are locals.

Since nothing observable changes, a test would pin the existing contract rather than anything new. For a given call event, the hub receives exactly one "ServerMessage" whose payload equals the serialized message. The logged text should match the payload, with the expected `status` and `LineNumber` values, such as "RINGING" or "ACTIVE_PICKUP". Running such a test before and after the rename should give the same result.